The certificate policy tolerates chain errors only for hosts on private addresses. A request to a plain host name such as an intranet server name is not reliably rejected on chain errors. Both validation entry points should reject it, as they do for public addresses.

Today `DefaultCertificatePolicy` makes its decision from the request's host. `RemoteCertificateValidationCallback` accepts a public IP with no errors and a private IP with `RemoteCertificateChainErrors`, and rejects a public IP with chain errors. `CheckValidationResult` with a problem code of -1 likewise accepts the private address and rejects the public one. A host that is a name rather than an IP literal probably isn't treated as a distinct case. The check likely either falls through to the lenient branch or treats a single-label name as local. So `https://buildserver/` can end up tolerated, or behave unpredictably.

I want "private" to mean the host parses as an IP address inside a private range, and nothing else. Every other host should get the strict outcome. Resolving the name through DNS to check where it points would be slower. It would also make the result depend on the network, so I'd rather not. Both entry points probably share the host classification, so I'll fix it in one place. The tests should pin a named host with chain errors to false through the callback and through `CheckValidationResult`, and keep the existing IP cases unchanged.